With "stay signed in" enabled, a 401 from the API currently does nothing, so the user stays in the app while every request keeps failing. Instead, the app should quietly sign in again with the stored credentials and carry on. If those stored credentials are refused, the user should be logged out rather than stuck, and the app must not keep retrying sign-in in a loop.

Right now `HandleApiErrorAsync` only reacts to an `UnauthorizedException` when `Settings.IsStaySignedIn` is off, and then it calls `OnLogoutAsync`. With stay-signed-in on, the 401 is swallowed. `HandleUnauthorizedAsync` already covers the recovery I want: if stay-signed-in is set and stored Ralmevik credentials exist, it calls `LoginAsync`, and otherwise it falls through toward logout. Nothing calls it from the error path, though. I'll have the error handler call it on a 401. I'll also make it catch an `UnauthorizedException` from `LoginAsync`, so refused credentials fall through to the logout path and don't escape.

The risk is recursion. The sign-in call probably goes through the same Flurl error handler, and a 401 on it would call `HandleUnauthorizedAsync`, which signs in again, and so on. So I'll check the request URL's segments. If the path ends in an "auth" segment, I won't re-sign-in. For those calls I keep the old behaviour of logging out only when stay-signed-in is off. Then the outer `HandleUnauthorizedAsync` catches the refusal and logs out. Matching on segments depends on the auth endpoints' paths actually ending in a segment that is exactly "auth", since `Uri.Segments` keeps each earlier segment's trailing slash, which I should check. Tests should pin down four cases: a 401 on a normal call with working stored credentials signs in once without logging out; refused credentials lead to a single logout; a 401 on an auth call never triggers another sign-in; and with stay-signed-in off, a normal 401 still logs out.